The IL hook events for the dev tools map page (MapPage, its ModeCycler and its CreatureVis) do not build. Each event is keyed on a matching On-side hook delegate, and nothing in the project declares those delegates for this part of the dev interface. Some of the parameter type lookups may also resolve to the wrong type. Mods that want to IL-edit the dev map, for example its subregion colouring or creature markers, cannot use these hooks. They should compile, find the right game members, and follow the same orig/hook delegate shape as the other generated hook namespaces.

Every event in IL.DevInterface for MapPage and its nested types already passes a generic argument to HookEndpointManager.Modify and Unmodify, such as global::On.DevInterface.MapPage.hook_SubregionColor or global::On.DevInterface.MapPage.CreatureVis.hook_CritCol. Those types have to exist. Nothing in the project declares the On.DevInterface.MapPage delegates, so every such reference fails to resolve and the file does not compile. Other files are being moved to the same keyed form: the Slider and HUDCircle accessors are gaining their generic argument. The Expedition file gets its orig_/hook_ pairs declared next to its IL events, and I want MapPage to follow that layout.

There is a second, quieter problem. Several lookups are written as typeof(AbstractRoom) and typeof(AbstractCreature) inside namespace IL.DevInterface. Name lookup walks outward through the enclosing namespaces before it reaches the global one, so if a hook class with that name exists under IL, which is likely for a hook namespace, the name binds to that class and not to the game type. GetMethod or GetConstructor would then find no match and the manipulator would have nothing to attach to. I still need to confirm whether such a class exists, but qualifying these as global::AbstractRoom and global::AbstractCreature removes the ambiguity either way. It also matches how every other type in these accessors is already written.

For the delegates, I will add a namespace On.DevInterface block at the end of this same file. It holds a static class MapPage, with nested static classes ModeCycler and CreatureVis so the nesting matches the paths the events use. Each member gets an orig_ delegate with the target's exact signature and a hook_ delegate that takes orig first, then self for instance members, then the same parameters. SubregionColor and the CreatureVis members CritString and CritCol are looked up with BindingFlags.Static, so their delegates take no self. Return types have to line up too: Color for SubregionColor and CritCol, string for CritString, Vector2 for ExitVisPos, NodeVisPos and CreatureVisPos, Texture2D for GetMiniMapOfRoom, and void elsewhere. I will mark each delegate EditorBrowsable(Never) so the declarations stay out of IntelliSense.

I considered a separate file just for these declarations, but the Expedition file puts its pairs beside the IL events, and keeping them together makes drift between the two easier to notice. A doc comment on the class will state the parameter convention and that no other file declares these pairs. Then nobody adds a second declaration that clashes with this one.

The main edge case is parameter order. The hook_ parameters must match the System.Type arrays used in the lookups, for example MapPage then AbstractCreature for the CreatureVis constructor. A mismatch would compile but bind badly at hook time. The constructor delegates for MapPage and ModeCycler also have to track the game's real constructor signatures. Some parameter names (flag, flag1, flag2) are unclear, but only the types and their order matter for binding. I still need to check that nothing else in the project declares types under On.DevInterface.MapPage, because that would cause a duplicate-definition error.

A test should first check that the project builds. Beyond that, a reflection check should assert that every GetMethod and GetConstructor call in these events returns a non-null member. It should also check that each hook_ delegate's parameters are the orig delegate followed by the target's self (for instance members) and the target's own parameters, with matching return types. That pins down both the global:: qualification and the static versus instance split.